The balloon game no longer compiles after the aiding bird's EndDash coroutine started taking an extra argument. Both places where the bird finishes its dash next to the character hanger need updating so the project builds again. The bird should still land at the same spot, over the same duration, as before.

Both call sites start `balloonGame.aidingBird.EndDash` as a coroutine. Each passes a target at the character hanger's position, shifted 0.3 right and 0.1 up, plus a duration of 2.0. One runs right after the hanger's rotation is reset to identity, and the other runs alongside the GoKitLite tweens that move and rotate `balloonGame.character`. EndDash's signature has probably grown a third integer parameter, so these two-argument calls no longer compile. This fits the other API updates happening alongside, such as `AvatarBodyPart.Head` and `swingAnimCurve.curve`.

I'll pass -1 as the new third argument at both sites and keep the position and duration unchanged. I still need to check what EndDash does with that value. My guess is that -1 is a sentinel for "none" or "default" that keeps the old behaviour, but that has to be confirmed. Giving the parameter a default value inside EndDash would have avoided touching these callers. Passing it explicitly makes each call state its intent instead of hiding it. Any other callers of EndDash elsewhere need the same look. A check should show the bird still ending its dash at the offset hanger position over 2.0 seconds in both paths.